Several methods in the restore UI controls name their local registry keys, and one crypto helper object, just `o`. In the restore routine a single `o` is reused for the plugin's settings key and then for several different SQL Server setup keys. That makes the code hard to follow and easy to misread when changing registry handling. Please give these locals, and similar one-letter or generic names nearby, descriptive names that say what each holds. Behaviour must stay exactly as it is. No registry path, value name, default or log text may change.

In the restore routine, `o` first holds the subkey opened under `Registry.LocalMachine` at the plugin's "SQL Server" path. `o.GetValue("Timeout")` feeds `iTimeout` and later `o.GetValue("RedirectSQLLocation")` feeds `strNewPath`. When the redirect path's drive root doesn't exist, or in the else branches, `o` is reassigned to the SQL Server setup key. For a named instance that key sits under "Microsoft SQL Server\" plus `cCurrRestore.SQLInstance` plus "\Setup". Otherwise it is "MSSQLServer\Setup". `SQLPath` is then read from it. The same bare `o` also appears in three other places. A small registry reader uses it for the subkey at `strRegPath`, guarded by a null check. The decrypt helper uses it for an `RBSysLibNet82.cCryptoSys` instance. The client settings reader uses it for `REG_CLIENT_SETTINGS`, reading a flag and its "Path" companion.

The need is readability, not a fault. The name `o` says nothing. In the restore routine it is worse, because the same variable silently changes meaning partway through. A reader has to trace every assignment to know which key a given `GetValue` is hitting. The fix is to name each variable after what it holds. In the restore routine that is `regKey`, since it deliberately spans several keys. The single-purpose ones get `subKey`, `cCrypto` and `settingsKey`.

I did consider splitting the restore routine's variable into separate locals, one for the plugin key and one for the SQL setup key. That would describe each key more precisely. It would also change the shape of the code, and it raises the question of what the later `RedirectSQLLocation` read should use. The redirect value is read only after the timeout read and before any reassignment, so a split is probably fine. Still, I want this to be a pure rename with no chance of shifting which key a read sees. So I keep one variable, reassigned exactly as now, and only rename it. The same applies to the smaller methods: no restructuring, no changes to null handling or the existing try/catch blocks.

The edge cases are about names, not logic. Each new name must not collide with an existing local, parameter or field in its method. `e` and `ex` are taken by the catch clauses, and `oRegistryM1`, `oRegistryM` and `oKey` are already in use. I need to confirm that nothing named `regKey`, `subKey`, `settingsKey` or `cCrypto` already exists in scope, and that the restore routine has no remaining use of `o` I'd miss. I'll also leave every string literal untouched: the registry paths, value names, the empty second argument to `stringDecrypt`, and the `.ToLower() == "true"` comparison.

The same cleanup belongs in the sibling controls. In the decompression code, a `flag` / `cflag` pair holds the pad character that a key may end with. It should be named for that, and its comment should say "pad character" to match. In the tree and grid handlers, `s` for the node path and `flag` for the checkbox's prior formatted value should say what they are. These are all local renames with no behaviour change.

For testing there is no new behaviour to assert, so the point is to show nothing moved. A build catches any missed reference. Existing paths should behave the same as before. Reading `Timeout` should still set `iTimeout`. A missing or unreachable redirect drive should still fall back to `SQLPath` for both named and default instances. The registry reader should still return an empty string when the subkey is absent. Decrypting "" should still return "". The settings reader should still return true only for a case-insensitive "true", along with the matching path value.